The drag-order window reacts to stock changes, arrow-key presses, live market refreshes and product selection from the main window by matching message types. Those checks still use older type names, while the rest of the app is moving to a shared set of names for the same events. The window should respond to the types the senders now post, so that it keeps following the selected stock and market data.

The window's info handler branches on obj.InfoType. UpdateVisibleStock or MainMarketClick pass in a StockInfo, which is taken or ignored depending on the lock state. KeyUp forwards a KeyEventArgs to FormDragOrder_KeyUp. UpdateDrawDraw brings a MarketInfo and calls updateData(false). SETSTOCK with null Info clears the form unless IsFloat is set. Elsewhere, strategy and order messages are being moved to the shared names, such as Strategy_Set and TradeFutures_Send_OrderInfo. Once senders post the new types, this handler probably stops matching and the window goes silent with no error. I will map each branch to its counterpart: MarketList_Send_StockInfo and Common_SynchroStockInfo, MainForm_SendKey, TYP_UPDATE_MARKET, and Pic_Mess_Type_SelectedFrom.

I am not matching both the old and new names in each branch. That would keep two ids alive for one event and hide any sender that was missed. The body of each branch stays the same, including the lock check and the IsFloat guard, so only the dispatch changes. I still need to confirm the numeric values behind the new constants. I also need to confirm that every sender of stock, key, market and selection messages posts them, because a sender still on an old id would now be ignored. A test should post each new type and check that the matching branch runs: the stock is taken when unlocked, the key is forwarded, data is refreshed, and the form is cleared on a null selection when not floating.